The text dump from the print routines in the Xmled6 CSTA types is unbalanced. When a record has a variable name, its header line ends with "=" and no opening brace. When it has no name, an empty line is written instead of a brace. The closing brace is still printed, so nested output cannot be read or parsed reliably. Every record should open with "{" on its header line, whether or not it is named.

In this file, four print routines write the header the same way. After `XBUtil.indent`, if `_varName.Length > 0` they write the name followed by " =". Otherwise they write an empty line. After that, the nested parts are printed one level deeper and a closing brace ends the record, so every block closes with a brace it never opened. Some other types in the namespace already print "{" when the name is empty, while their named branch still leaves the brace out. The convention is clearly meant to be a balanced brace pair, and this file breaks it in both branches.

I will keep each type's separator as it is (" =" here, while elsewhere it is ":", " ::=", " : " or "="). I will only add the brace after it, and print a bare "{" when the name is empty. I am not unifying the separators, because existing readers of the output may depend on them. The same edit has to go into every XBPrintable type in the namespace, so the remaining files still need a check for any header without a brace. A test should print a nested record, both named and unnamed, and confirm that "{" and "}" match at each indentation level.